In the monster-teleport spell, the local variable holding the teleport target is named `res`, which tells a reader nothing about what it holds. Rename it so the intent of the floor-projection code is obvious at a glance, with no change in behaviour.

CDMSpellTeleportMonster picks a random point within m_radius of the cursor and projects it onto the floor with CUnityUtils.ProjectOnFloor. A zero vector is treated as a failed projection, so it re-projects the cursor position itself. The result then goes to a CSetPositionCmd executed on the actor. All of this flows through a variable called `res`, which reads like a generic return value rather than the place the enemy ends up. Calling it `destination` makes the fallback branch and the command construction read naturally.

This is purely a rename inside one method. The variable is local, so nothing outside it needs touching, and the zero-vector check, the fallback, and the command all keep the same logic. I am not going to alter the Vector3.zero sentinel handling here, even though a legitimate projection at the origin would also trigger the fallback. That is a separate concern. No new test is needed, since behaviour is unchanged. Existing coverage of the spell, if any, should still pass.